Bars that LogiElementImport, and then LogiElementUpdate, bring in from LogiKal should go to the ERP export with their own article numbers. Today there is no convenient way to test this. The only setup that marks an office elevation in the window program and imports it sits inline in one window test. An ERP export test would have to copy that whole setup. Tests need a reusable way to run work while a chosen elevation is marked, then restore the LogiKal data folder and the host's LogiKal path afterwards.

Right now LogiElementConnectPutsAnImportedElementOnThePickedFace does everything inline. It saves LogiKalData.xml, the elevation file and the host's LogiKalPath. It writes a 1 x 1 m frame into the elevation file and sets Selected="true" on the matching Elevation entry. It points the settings at the starter, picks a fixed work point at (0, 300, 0), and runs the LogiElementImport view model's select-positions and apply commands. A finally block then restores everything. I want the ERP export test to import an elevation of the same project, _Twice, as a second consumer, so I'm moving this into PriviTiaV3Tests next to _Starter and Bar.

I'm splitting it in two. OnMarkedElevation owns the file and setting round trip and takes the work as an Action, so callers can run the import, the update, or both inside it. Import only does the pick and the two commands. The bars are a params array: with none, the elevation file stays as it is, which fits _Twice, whose stored content is what I want. I also give the entry a fresh VersionGuid, so the marked elevation counts as a new version rather than one already seen. I call host.App.LogiKal.LogOut() so the next login reads the changed LogiKalPath, not a session made under the old one. The saved documents and the path are taken before the try, so the finally block always has them to restore.

The window test then collapses to one call with its four bars. Its System.Xml.Linq using goes away. Import calls host.Pick with only the point, so I need to check that Pick has a matching overload. A test should pin down two things. The connect test must still place the element on the picked face. The ERP export of imported and updated bars must carry their LogiKal articles, which depends on those parts being in the LogiKal library that LogiElementUpdateVM now receives.